Three of the WindowSkin controls, CheckList, NumberDevider and PaletteControl, have no tests today, so their less obvious rules can break without anyone noticing. I want tests that pin down how the check list checks items, both by code and by a mouse click on the box of the selected item; how the number divider limits its shift and which Init values it refuses; and how a palette is read from a picture file, including what happens when the file is missing. These controls are used by the skinned form and its example program, so their behaviour needs to stay stable.

CheckList can be checked in two ways: by SetChecked from code, and by a mouse click. The click path sits behind the protected OnMouseClick, so a test cannot reach it directly. I'll add a small ClickableCheckList subclass with a ClickAt(x, y) that raises a left click. The test fills three names, adds "Dora" with the second argument set to true, checks index 1 by code and expects CheckedObjects to be exactly { "Bert" }. Then it selects index 2 and clicks at (10, 5). The y of 5 does not point at row 2, so the click probably acts on the selected item, and the x decides whether it landed on the box. After that, Cleo must be checked. A click at (60, 5) must leave the count at 2. Selecting Dora and clicking the box must also leave it at 2. I'd guess the flag makes that item uncheckable by click, but the assertion only pins the count.

For NumberDevider, Init(120, 80, 30, -30, 30) must give a LeftValue of 30. The shift button is a private field, btnLeft. Rather than widen its access just for a test, I'll read it by reflection and call PerformClick through IButtonControl. Two clicks must stop at 80 and -80, not go on to 90, so the shift is capped by the smaller of the two start values. Init must throw for 20 and -10, which do not cancel. It must also throw for 15, -15 with a step of 10. Those two values do cancel, so there is some further rule. Probably the values have to be a multiple of the step, but I should check that in the control before I name it in the test.

PaletteControl.PaletteFromPicture is static, so it is easy to test with a small PNG in the temp folder. I'll make it 4 by 3 and paint the middle row red, red, blue, red. The top row is green, so reading the wrong row would show up. The expected result is red, blue, red: runs of one colour collapse, but the same colour in a later run counts again. I'll compare with ToArgb, because a Color read back from a file does not equal a named Color. A missing path must return null, not throw.

No production code changes for these tests. They only pin down the current behaviour.